The queue-cancel and queue-help requests in QueueListManage go to the server with bare numeric command IDs (111 and 113). Nobody can tell at a glance what they mean, and they can drift from the server's command list. These calls should name their commands the way other server commands are identified.

The cancel path builds an ItemReq carrying the queue's qid and calls Global.SendData with 111. The help path builds a BuildingReq with item1.itemId set to the qid and isImmediately false, then sends it with 113. Both numbers are magic literals. Other parts of the codebase are being converted the same way: hero states and item types now use named enums cast to int, and world point types are cast to a named enum. So I'll use TCPGameServerCmds.QUEUE_CANCEL and QUEUE_HELP, cast to int because SendData takes an int. I'm not adding new constants locally in this class.

The wire values must not change. I still need to check that QUEUE_CANCEL is exactly 111 and QUEUE_HELP is exactly 113 in TCPGameServerCmds, and add them there if they are missing. The request bodies stay the same. SendQueueSpeedUp should get a look for a similar literal. A test should confirm both sends still emit 111 and 113.